Verify links in the snatched files list misbehaves. When dead links are removed, the link right after each removed one is never checked, because the list skips the next item when one is removed while it is being walked (seen under Mono). The same skipping affects Remove Finished, Remove Errors and Remove by string. The check also touches form controls from a worker thread, and it does not release server connections between requests. Every link should be checked and marked or removed correctly, with the form updated safely and without stalling on later links to the same server.

Today the verify routine walks fMain.lstSnatchedFiles.Items directly. For each row it makes an HttpWebRequest with a 2500 ms timeout and reads the response. A missing or zero ContentLength, or any exception, counts as dead: the row is removed if the user answered Yes to the "Remove dead links" prompt, and otherwise gets icon 3. A live row gets icon 2 and a size column such as "1.50 kb". The prompt, the animation image, the stop button, the status panel text and every change to a row are done straight from whatever thread runs this routine, and the response is never closed.

There are three causes. First, calling y.Remove() inside a For Each over the live Items collection shifts the indexes under the enumerator, so under Mono the next item is skipped. Two dead links in a row leave the second one unchecked. Second, this routine probably runs off the UI thread, so touching controls directly is wrong. Third, each unclosed HttpWebResponse keeps one of the few connections to its server open, so later requests to that host can stall until they time out and wrongly count as dead.

To fix the skipping, I loop over a snapshot, New ArrayList(fMain.lstSnatchedFiles.Items), and keep calling y.Remove() on the real items. Walking backward by index would also work, but a snapshot changes the least and reads the same in all the places that remove rows. The same bug exists in conmnuitmRemoveFinished_Click, conmnuitmRemoveErrors_Click and the remove-by-string handler, so each of those gets the same copy. For threading, I wrap the MsgBox, the animation, the stop button, the status text and each row change in OnUIThread. bRemoveDeadLinks is set inside that first call, so it must finish before the loop starts; I need to confirm OnUIThread waits for the call to finish rather than posting it. The ProgressBars lines and MSGLOG stay as they are here. I call itemResponse.Close() once the length has been read. The exception path never gets a response object, so there is nothing to close there.

Edge cases: the closure that writes the size reads itemResponse.ContentLength inside the call to OnUIThread, so the response must still be open when it runs. If OnUIThread runs the call right away, closing afterwards is fine. An empty list is refused earlier with "Snatched files list is empty!", and that should keep working.

A test should serve three 1536-byte files plus a missing one, placed so the dead link sits between live ones. Answering No should give icons 2, 3, 2, 2, a "1.50 kb" size on the last row and "1 items removed!" in the log. Answering Yes should leave exactly a, b and c. Separate tests should cover Remove Finished and Remove Errors with adjacent matching rows, so a skipped row would show up.